Several method and variable names in the Android app are misspelled: "Imagry" and "Imagey" in the save-online-imagery flow, "Projetion", "Lenth" and "compatibile". This makes the code harder to search and read. The names should be spelled correctly everywhere they are defined and used, including in tests.

The save-online-imagery flow in the save menu chains private methods whose names are misspelled inconsistently. SaveOnlineImagryStart and SaveOnlineImagryGetLayer are missing an "e", while SaveOnlineImageyConfirmNumTiles and OnSaveOnlineImageyConfirmNumTilesComplete are missing an "r". Other methods in the same chain, such as SaveOnlineImageryComplete and SaveOnlineImageryGetSourceName, are already spelled correctly. GetAvailableMeshBasedProjetion, GetMaxLineLenth and a local named compatibile have the same kind of slip. I rename them all in one pass so every definition and call site stays in sync. The renames are plain text changes and change no behaviour.

The risk is callers that the compiler cannot check. This test file looks up SaveOnlineImagryGetLayer by string through reflection, so it would build fine and then fail at run time with a null method. I update that string to SaveOnlineImageryGetLayer. I still need to search the rest of the project for other reflection strings or overrides that use the old names, for example the definition of GetMaxLineLenth. The existing test that calls the method through reflection and then checks that TextInputDialog closes and the saved data-source file appears is enough to confirm the renamed method is found.